The date stepping in the simulation goes wrong at month ends. Stepping by Months from 31 January gives a day that February does not have, when it should land on 28 February. After pressing Now, stepping by Days still uses the length of the month that was set before. Days then roll over at the wrong point instead of after today's month's last day.

When the month advances, DateAndTime refreshes daysInMonth and recomputes the Julian date. It leaves the day alone, so 31 January becomes a nonexistent 31 February. I'll clamp the day to daysInMonth right after DaysInMonth(), so it can't overshoot. The Now path probably never recomputes the month length either, so a stale value from an earlier SetDate carries over. That code still needs a look, so Now refreshes it too. In DatePopUp, a year changed after the month leaves February's length stale. Having SetButton rerun MonthChange fixes that. I'll assign the onSelectionChange handlers instead of adding them, so a repeated setup doesn't stack callbacks.

For tests, a Months case from 2026-01-31 should give 2/28/2026. The Now test first sets a month whose length differs from today's month. That is February 2023 if today's month has 31 days, otherwise January. It then clicks Now and Days and waits in 0.5 steps while the label stays in the current month. The last label inside the month must end with today's month, its length and the year.